Saving materials in the shoe designer currently renumbers every material's id in list order before writing. The saved ids then no longer match the ids read from the file, which can break anything that refers to materials by id. Saving should keep each material's existing id.

The save routine walks GlobalVariablesSD.listOfAllMaterials with a counter `i`. For each material it sets `mat.id = i`, adds the XML from SaveMaterial to the Metal, Sole or OtherParts element according to groupName, and increments `i`. The in-code comment already says what goes wrong. Ids get reassigned in list order (OtherParts, then Metal, then Sole, as loaded), so a material's id after a save differs from the id it had when read. Because the live object is changed and not just the output, any reference elsewhere that holds the old id probably points at the wrong material, or at nothing, once this runs.

The fix is to drop the counter and the assignment and leave `mat.id` as it is. I still need to check two things. First, that SaveMaterial writes `mat.id`. Second, that nothing relied on the ids being dense or zero-based, for example list indexing by id, or new materials that were only given a valid id by this renumbering. A test should load a file with non-sequential ids, save it, and confirm the ids come back unchanged.